Buying several quest upgrades at once costs too little. The bulk price is one step's price at the current level times the count, yet each single upgrade costs more as the level rises. A multi-level purchase should cost exactly what the same number of separate one-level upgrades would cost.

In the quest controller, the loop that totals the cost of `add` upgrades calls `GetCurrUpgradeCost(prmQuest, questInfo._level.GetValue())` on every pass. The level is not changed inside the loop, so every pass gets the same price. The comment says this on purpose: n steps cost n times one step. But buying one level at a time pays a higher price each time the level goes up, so the bulk path undercharges whenever the cost grows with level. The fix is to price pass `i` at `questInfo._level.GetValue() + i`, the level that step upgrades from. I could have bumped the level inside the loop instead, but that would change state during what should only be a cost query. The comment needs rewriting to match.

Some edge cases still need a look. If `GetCurrUpgradeCost` does not guard the level, a bulk buy near the maximum level could ask for levels beyond it. With `add` of zero the total stays at 0. With `add` of 1 the price is the same as before. A test should check that the bulk total for n equals the sum of n single-step costs taken from consecutive levels, and that it is strictly larger than n times the first step's cost whenever the cost increases with level.